The encryption helpers in TSConfig copy values into throwaway local variables before using them, in the encrypt routine and in GetCryptIV. This adds clutter without purpose. The code should read more directly, while the output stays byte-for-byte the same as today.

Today the encrypt routine assigns the incoming val to a string dataToEncrypt and passes only that to ConvertToBytes. GetCryptIV allocates a 16-byte array, stores it in iv and returns it at once. Neither local is used anywhere else, so each is an extra name with no effect. I will pass val straight into ConvertToBytes and return the new 16-byte array directly. I will keep the existing comments about the fixed IV, because they explain why that value must not be changed casually. The elreNoNotifyConfig helpers have the same pattern, so I will tidy those in the same pass to keep the two in step.

This is purely a cleanup and must not change behaviour. Strings are immutable, so dropping the copy of val cannot change what gets encrypted. The returned IV is still a fresh 16-byte array filled with zeros, so no caller shares or mutates one buffer. A test should encrypt a few known values, including an empty string, before and after the edit and confirm the encrypted text is identical and still decrypts.